Resumes that list 赤峰 (Chifeng) as the current or desired city do not come out with Chifeng's Jalnenex location code 0504. The doc note says source code 590 is 赤峰 and 0804 is 鹤岗 (source 625), so 赤峰 seems to be mapped to the wrong city. Every converter (CalbeTro, RalnoRex, ResumeConverter, ResumeConverter2) should map Chifeng to 0504, so location search and filtering stay correct.

The converters read the city text from each page and turn it into a LiveLocationId and a list of DesiredLocations. For 赤峰 the result is not 0504. The note that 0804 belongs to 鹤岗, source 625, suggests a mapping entry that sends 590/赤峰 to 0804 instead of 0504. I still need to find the table or lookup that does this and fix that entry. A special case in one converter would be wrong, because the error probably sits in a mapping shared by several converters.

To guard against a regression, I want one theory that runs every converter against an existing sample page. Each case swaps a known city string for 赤峰. The swapped text has to keep its surrounding markup, such as "·", "</span>", "现居" or the "，上海" list, so that each converter's own parser still finds the city. The assertion checks that "0504" is either the live location or one of the desired locations. That way it does not matter which field a given page puts the city in.